The main screen's main-line task guide is worked out twice: once in the task UI and again, with copied logic, in the network handler that receives the quest list. The two can drift apart. The guide should come from a single shared rule and stay consistent.

The handler walks m_packet.Quests itself. For each quest it looks up Config.TaskInfo, keeps the first one whose type is ETaskTabType.MainLine and whose state is not TaskState.Submit, and passes that ID (or 0) to MainUI.SetGuideMainLineTaskInfo. The task UI already has SetMainLineTask, which does the same job from RoleTaskData's task dictionary, but the method is private. That is why the handler copied the loop.

I'll make SetMainLineTask public and have the handler call it after FillData, in place of its own loop. SetCanSummitTaskCount runs just before from RoleTaskData, so the stored data is probably current by then. That still needs a look. I'm not exposing the dictionary scan any other way, because the UI class already owns this rule. I'll also move DailyReset down so the public methods sit together before the private region.

One edge case: "first" used to mean packet order and now means dictionary enumeration order. A player with several open main-line quests could see a different guide. A test should pin down which quest is picked in that case, and that 0 is sent when every main-line quest is submitted.